A judgement matrix entry's Value is written to XML with the current culture's decimal separator and read back the same way. A file saved under a culture that uses a comma reads back wrong, or fails to load, under a culture that uses a period, and the reverse. Saved files should load the same on any machine. Files that were already saved in a culture-specific format should still load.

At present the write method formats Value with the "r" round-trip specifier, which keeps every digit but takes the decimal separator from the current culture. The read method parses with Convert.ToDouble, which also uses the current culture. So a value such as 0.5 written under a German locale becomes "0,5", and under an English locale it probably parses as 5 or fails. The fix is to format and parse with CultureInfo.InvariantCulture. Reading invariant-only would break files already saved with a comma, so I try double.TryParse with NumberStyles.Float and the invariant culture first, and only if that fails do I fall back to Convert.ToDouble under the current culture.

One edge case stays: an old comma file is ambiguous. With the invariant culture and NumberStyles.Float, which does not allow thousands separators, "0,5" fails to parse and falls back. A value that uses thousands grouping would also fail and fall back. The existing comment says a failed parse leaves the object unchanged, and that still holds because the object's values are assigned only after parsing succeeds. Tests should round-trip values under a comma culture and under a period culture, and should load an old comma-formatted value.